The Shopee live metric loop can only read the server's cached room metrics, so the GMV it shows can lag behind Shopee. Every so often the studio needs to ask the backend to read fresh metrics, GMV included, straight from Shopee.

Today the API client interface offers only ShopeeGetMetricAsync for Shopee room metrics. It returns a cloned JsonElement of whatever the server has cached. The loop in StartShopeeMetricLoop reads that fast, cached sample on every tick. Its second step is meant to fetch real GMV from Shopee about every 60 seconds, but nothing in the client tells the server to go to Shopee now. I'll add a separate interface member for that next to the cached one, rather than a flag on ShopeeGetMetricAsync. The two calls are different backend actions: a POST to the live's metric/poll endpoint with the workspaceId in the query, against a plain read. The doc comment will point from one to the other.

The new member returns a JsonDocument, so the caller owns it and has to dispose it. The client gives the request a 20-second timeout. The loop still applies its own shorter token on top, and the server probably falls back to its cache when the snapshot is slow. A non-OK response should throw through EnsureOkAsync. Any other implementations of the interface, such as test fakes, probably need the new member too. A test should check the POST path and query, that an error status raises, and that the body comes back parsed.